On gallery detail pages, when a paragraph has more than one "click here" link, not every link sentence shows up. Text that follows a picture can also be lost. Links written as site-relative addresses do not open when tapped. Every link sentence and caption should appear, and tapping a link should open the right page on the site.

The HTML-to-view builder has two problems. When the stack already holds more than two children, it casts the last child straight to Label. If that child is an Image, the cast throws, so a caption after a picture, like "Laid in a running bond.", never gets added. I'll switch to an `as Label` check: a non-label last child, or a label whose text differs, means the new label is appended. The text comparison also needs to be null-tolerant. Second, every tap handler builds `new Uri(node.Attributes["href"].Value)`. That fails for relative hrefs like "/care-and-maintenance/", and it also fails when the attribute is missing. I'll resolve each href against `App.site_url` and use `GetAttributeValue` so a missing href gives an empty string instead of an exception. All three tap handlers need this.

In the "click" branch, the parent text is split on "click here". Each anchor then has to know which piece belongs to it. Its position among the parent's `a` elements is probably the right index for that. The test opens gallery 3007. It checks that both "Click here…" sentences and the caption after the plan image appear, and that tapping "here" reports opening the site's care-and-maintenance page.